When an interaction ends before its sequence has finished, for example through its end event, the sequence keeps playing. It should halt whenever the interaction ends, so a finished interaction no longer animates or changes the scene after the player has been freed.

Right now endInteraction restores the player's Rigidbody constraints to FreezeRotation when freezePlayersRigidbody is set. Going by the class summary, it also pays the completion points and frees the player. It never touches the sequence that starting the interaction began. The class comment says an end event stops the interaction, but endInteraction is what runs at that point, and it leaves the WellFired sequence running. So anything still on the timeline after the end event keeps playing once the player is free again.

The fix is to call sequence.Stop() at the top of endInteraction, before the constraints are restored. That way every path that ends the interaction halts playback, so I don't have to stop it separately at each caller. When the sequence ends naturally, calling Stop on an already-finished sequence should probably be harmless, but I still need to check that. It is also worth confirming that Stop doesn't fire the end event again and cause endInteraction to run twice. A test should fire the end event partway through the sequence and assert that playback has stopped and the player's constraints are restored.